Two spells in the combat abilities misbehave. The mana-drain spell (Feedback) should take no more mana than the target rat actually has and no more than the caster has. Today a rat with only 4 mana still gets hit for the full drain amount, as if only Lannon's own mana limited it. The holy spell that kills a target outright by dealing damage equal to its maximum HP leaves that HP value stored on the spell, so later casts start from the wrong number. Both spells should stay consistent from cast to cast.

In the mana-drain routine, mpDrainAmount is first clamped between 0 and originEntityStats.totalManaPoints, which I read as the defender's pool. The next statement then clamps maxMPDrain again, this time against combatCycler.currentEntityStats.totalManaPoints, which is the caster whose turn it is. Because that second clamp starts again from maxMPDrain and not from the first result, it throws the first cap away. So only the caster's mana limits the drain. With Lannon at 50 mana and the rat at 4, the rat takes the full uncapped amount. The fix is to feed the second clamp mpDrainAmount, so the two caps stack: first the defender's mana, then the caster's. I will also correct the comment, which currently says the opposite of what should happen.

In the holy spell, mySpells[abilityNum].holyDmg is overwritten with defenderCC.entityStats.maxHP so that a failed resist destroys the target. Nothing ever puts the old value back. I will save the spell's holyDmg in a local before the overwrite and restore it once the blow and the end-of-casting branch have run, before the fear handling. I still need to check that no path leaves the coroutine between the overwrite and the restore. Otherwise the value could stay changed on that path.

For tests, Feedback at level 5 against a rat with 4 mana and Lannon at 50 should leave the rat at 96 HP and 0 mana. For the holy spell, I want to check that holyDmg on the spell is unchanged after a cast.